Deleting a notification from the app currently has no effect. The repository's delete call returns without doing anything and without reporting an error, so the notification stays on the server. Deleting should actually remove the signed-in user's notification.

Right now `DeleteNotificationAPI(string uid)` on `NotificationRepository` has an empty body. It holds `_sessionManager` and `_notificationsViewModel` but uses neither of them, so every delete silently turns into a no-op. The view model already exposes `DeleteNotificationAsync(uid)`, so the repository should hand the work to it rather than build its own HTTP call. The method is synchronous and returns void, and callers probably depend on that signature, so I start the task and discard it with `_ =` instead of changing the interface to async.

The edge case is that nobody may be signed in. When `_sessionManager.UserId` is null I send nothing, because there is no user whose notification could be deleted. Because the task is discarded, any failure inside `DeleteNotificationAsync` is not seen by the caller, so that method probably needs to handle its own errors. I also update the class summary, which currently says neither field is used.

A test should pin down two things. With a signed-in user, calling the method should end with the notification removed on the backend and from the view model's list. With no user signed in, no request should go out.